The record-run test helper sets a one-second record interval and a two-second run, but it never pins the controller's time units. If the device was left in another unit, the timing is wrong and recording tests are unreliable. The helper should always run in seconds.

Record_Run reads the ProgramsGlobal_Settings, sets bRecordInterval to 1 and builds a program meant to last two seconds with one record per second. Those numbers only mean seconds if the controller's global time unit is seconds. Today the helper depends on whatever unit the device already holds, perhaps from an earlier test or manual use. In that state the interval and duration are probably read in some other unit, so the record count or run length drifts.

So before touching program settings, I read the device-wide DeviceGlobal_Settings with DeviceGlobal_Settings_Get, set timeUnits to EControlerTimeUnits.time_units_seconds and write it back with DeviceGlobal_Settings_Set. I do a read-modify-write rather than building fresh settings so the other global fields stay as they are. I don't restore the old unit afterwards; callers should probably be checked for anything that expects a different unit. The summary comment should also say that time is in seconds. A test should confirm roughly two records per run whatever unit the device started in.